When I press OK in the device finder with nothing usable selected, or with a device lacking a valid IP configuration, the dialog closes anyway with no selection. It should stay open so I can choose again. After a normal close, the refresh lock also stays held, so other threads can't take it.

The closing handler takes the `mRefreshing` mutex, probably earlier in the same method. It then checks `GetSelection` and `IsConfigurationValid`. On either failure it shows the warning where there is one, releases the mutex and returns. It never sets `e.Cancel`, so the form still closes and `Selected` stays null. On the success path it sets `mStopThread` and leaves without releasing the mutex at all. Because a `Mutex` belongs to the thread that owns it, any other thread's `WaitOne` fails for as long as the UI thread lives.

I will set `e.Cancel = true` on both early-return paths, so the dialog stays up and the user can pick again. I will also release the mutex after setting `mStopThread`. Since the early paths already release it, every exit then lets go of the lock exactly once. I still need to confirm that pressing Cancel does not hit these checks, because Cancel must still close the dialog.

Tests should cover two things. After a successful OK, a separate thread can acquire the mutex with `WaitOne(0)`. After OK on an invalid-IP device, the form is still visible, a later Cancel returns `DialogResult.Cancel`, and `Selected` remains null.